On the USB logger settings page, several fields show the wrong values when a device's parameters load. The logging interval and the seven temperature and humidity alarm delay pickers do not show the device's stored times. The interval/cycle radio buttons do not reflect the device's interval type. Applying a template puts the lower-humidity alarm type into the upper-humidity box. Saving converts the lower humidity limit as if it were an upper limit. The page should show and save exactly what the device holds. It also has to build under the project's new tempbase2 namespace.

When parameters load, the "调控直赋值" region currently sets ucStartDelayTime, from p.DelayTimeValue, but none of the time pickers below. The interval picker and the alarm delay pickers (dtTempH3, dtTempH2, dtTempH1, dtTempL1, dtTempL2, dtHumiH1, dtHumiL1) work in DateTime through DateTimeValue. The device keeps these times as second counts, on p.IntervalValue and on the DeviceInfo alarm delay properties. Nothing connects the two, so the pickers never show the stored values. rbtnInterval and rbtnCycle are also never set from p.IntervalType.

The fix is to assign the values directly in that region. One option is a binding value converter that turns seconds into a DateTime. But the region already exists for controls that cannot bind cleanly, and DataProvider.SecondsToDateTime already does the conversion: 3725 seconds becomes 01:02:05 today. That method is becoming an extension on int, so each assignment reads as value.SecondsToDateTime(). The DeviceInfo delay properties go through Convert.ToInt32 first. I still need to check their declared types. If any of them can hold non-numeric text, Convert.ToInt32 will probably throw instead of falling back to zero. I take the interval from p.IntervalValue, as the start delay already comes from p. The COM settings page has the same gap for ucInterval and gets the same one-line assignment.

For the radio buttons, rbtnInterval is checked when IntervalType is exactly 1. rbtnCycle is checked for every other value, including 0 and anything unexpected. Setting both IsChecked values explicitly is deliberate. If I rely on the radio group to clear the other button, a reload could keep a stale selection from the previous device.

There are two copy-paste errors in the humidity handling. When a USB template is applied, cmbAHumiH1 takes AlarmTypeLowerHumiDesc[0]; it should take AlarmTypeUpperHumiDesc[0]. cmbAHumiL1 keeps the lower description. When saving, p.LowerLimitHumiValue[0] is parsed with Public.UpperHumiToSingle; it should use Public.LowerHumiToSingle, matching how the temperature limits pair upper and lower converters. I have not checked whether the two humidity converters differ for every input. Even if they agree for now, the lower limit should go through the lower converter.

The rest is namespace follow-through. Every LanroVel reference becomes tempbase2: the usings, the namespace declaration, the DataProvider alias, and the three fully qualified DataProvider.GetTextBlock calls that hide labels next to collapsed controls. ComBoxItemSource used to be imported as a namespace and now comes in with using static tempbase2.WPF.Data.ComBoxItemSource. Other files in the project get the same rename, and the rest of the project still needs a look for leftover LanroVel references. The template code keeps calling DataProvider.SecondsToDateTime(...) in the static form. That still compiles after the extension change, so I leave those calls as they are.

Tests should check these behaviours. After loading parameters with an interval of 3725 seconds, ucInterval.DateTimeValue shows 01:02:05. Each alarm delay picker shows its matching DeviceInfo value. IntervalType 1 checks rbtnInterval and unchecks rbtnCycle; 0 and any other value does the opposite. After a template is applied, cmbAHumiH1 holds the upper humidity description. After saving, LowerLimitHumiValue[0] equals what LowerHumiToSingle returns for tbVHumiL1's text. A build check should confirm no LanroVel names remain in this file.